The PCO cost edit page in the change-management mobile module has several faults. When edit mode opens but no existing cost is loaded, saving and going back still act as if a loaded cost exists. This can fail, or it can compare against nothing. Saved costs get the cost type's display text in their code field where the code should go. When cost per hour is zero, the page still derives cost per unit from hours per unit. Please make edit mode behave sensibly without a loaded cost, store the real cost type code, and stop deriving cost per unit from a zero hourly rate.

Save() branches on create mode. Otherwise it calls SaveForEdit, which builds an updatedCost and probably starts from _pcoCost. If edit mode was entered but the cost never loaded, _pcoCost is null, and that path either throws or saves garbage. Back navigation has the same weakness. It calls AnyChangesForEdit whenever IsEditMode is true, and that method presumably compares the fields against _pcoCost. My fix is to guard both places on _pcoCost. Save does nothing in edit mode with no loaded cost. For the back check, I fall back to AnyChangesForCreate, which treats any filled field as a change, so the user is still warned before discarding input. I am choosing guards over forcing create mode, because silently turning a missing edit into a new cost would create duplicates under the current item. I also update the summary comment on Save so it says that edit mode saves nothing when no cost was found.

The cost-type bug is a copy slip. In both the edit and create builders, CostTypeCode is assigned SelectedCostType?.Display, the same value as CostType. The selected item evidently carries a Code property, so both spots should use SelectedCostType?.Code. I change both together so created and edited costs agree.

In the hours recalculation around line 398, the code computes _hoursPerUnit as _hours / _quantity. It then multiplies by _costPerHour whenever both have values and raises the CostPerUnit change. A zero hourly rate is probably the default or unset state. With that rate, the multiplication wipes any cost per unit the user typed directly, setting it to zero. I will add a non-zero condition so a zero rate leaves CostPerUnit alone. A negative rate still flows through, and that is unchanged.

A test should open the view model in edit mode with no cost loaded. It should confirm that Save makes no repository call, and that Back prompts only when fields have values. Saving with a selected cost type should write its Code into CostTypeCode, in both create and edit modes. Setting hours with a zero cost per hour should leave a previously entered CostPerUnit untouched, while a positive rate still recomputes it.